The WinForms UI tests behave unreliably under Mono. Each test runs on whatever thread xUnit hands it, but the program itself runs all of its windows on a single thread. Whatever a window awaits can land on a different thread from the one the test runs on. Every test that opens a window should run the way the program does, so results are dependable.

Right now each test body, such as DemoUserLogsInAsDemo or LanguageAndRememberedLoginComeBackAtTheNextStart, runs directly on the xUnit worker thread. Ui.Reset tries to patch this up by installing a fresh WindowsFormsSynchronizationContext. Under Mono that is not enough. Mono's WinForms context posts continuations to the first thread that ever used WinForms, not to the current one. When a later test runs on another thread, whatever its window awaits goes somewhere else. The fix is to run every window-showing test on one dedicated STA background thread that drains a BlockingCollection queue. With that in place, the per-reset context call can go.

Ui.Run queues the body and waits on a ManualResetEventSlim. It then rethrows any captured exception through ExceptionDispatchInfo so xUnit sees the original assertion failure. It unwraps a TargetInvocationException first, because reflection-based helpers throw those. I wrap each test in this file and the sibling test classes as expression bodies. Any try/finally cleanup, like resetting idioma_ to "pt", stays inside the lambda so it runs on the UI thread too. A sign it works would be that the existing asserts pass with nothing changed except this wrapping.